Our message queue wrapper fails to run under Mono. Reading a queue calls an enumerator method that Mono's System.Messaging does not implement. Non-transactional sends also lose the message label, so consumers cannot tell messages apart the way they can on transactional queues. Reading should work on Mono, and every send should carry its label.

On the receive side, the code builds a System.Messaging.MessageQueue for NmQueue and asks it for GetMessageEnumerator2. Mono's System.Messaging does not implement that method, so under Mono the read loop never gets started. The older GetMessageEnumerator is available there and also returns a dynamic enumerator, so I switch to it and leave a short comment explaining why. The loop itself stays as it is: it still stops once the enumerator finds no further message, and it does not wait for new ones.

On the send side, the transactional branch already passes pMessageLabel along with msmqTransaction. The else branch calls Send with only pObject, so the label is dropped there. The comment claiming that non-transactional sends drop the label describes the code's choice, not a platform limit. I pass the label in that branch too and delete the misleading comment. A test should check that a message sent to a non-transactional queue arrives with the label it was given. It should also check that receiving on Mono enumerates the messages already waiting in the queue.